The update manager window cannot be pointed at any update server except one listening on port 9122, because that port is fixed in the code for both servers and for the connection tests. It also builds local file paths with Windows backslashes, so it breaks when it runs anywhere else, for example against a local SFTP server on Linux for automated tests. The port should come from the settings, and paths should use the platform's separator. The window layout also needs the version history grid to sit lower, with the rest of the lower block, in a taller form.

Today the update manager constructor builds both `RemoteFileClient` instances from "sftp://" plus `StringCipher.SelectSetting()` or `SelectAltSetting()` plus a literal 9122. The startup check and the "Test connection" button call `FileUtil.TestConnection` with the same literal. The host already comes from settings, but the port does not, so pointing the updater at a local test server on another port means editing code. I want one accessor, `StringCipher.GetPort()`, used in all of these places: both client URLs, both startup connection tests, and both branches of the server combo check. The other updater form has the same literal and needs the same fix, so the two stay consistent.

The second problem is paths. The helper that maps a remote path under "update" replaces '/' with '\\' and joins with a literal backslash. The copy loop builds `source + "\\" + sFile`, and the grid validation builds `sUpdateSource + @"\" + sFile` before calling `IsPathInFolder`. On Windows this works. On a non-Windows runtime, a backslash is an ordinary filename character, so the updater would create a file literally named "update\foo.dll" instead of a subfolder, and the folder checks would compare the wrong strings. `Path.DirectorySeparatorChar` gives the right result on both platforms without branching. `Path.Combine` is another option, but it treats a rooted second argument specially, and the remote path can start with a slash. A plain separator keeps the current concatenation behaviour while fixing the separator.

There is an edge case in that helper. It still treats a leading "/" or "\\" as already separated. It only converts forward slashes, so a remote path that contains backslashes would keep them on Linux. Server paths are probably always forward-slashed, but I should confirm that against how the manifest is written before relying on it.

For the layout, the version history grid is anchored Top, Bottom, Left and Right at (13, 37) with height 123. The log, progress bar, info list, buttons and server combo are all bottom-anchored. I want the grid to move as one block with that lower group, so it loses its Top anchor and sits at y 180, just above the log. The form grows from 405 to 535 in height, and every lower control shifts down by 130 so the gaps between them stay the same: the log goes to 310, the progress bar to 374, the info list to 400, and the button row and combo to 503 and 506. The area above the grid is freed. I still need to check what in the top region (pictureBox1, ckAll) is meant to use it, so that nothing overlaps.

`GetPort()` has to return a value that works both in the string concatenation and as the port argument of `TestConnection`. The settings file read on startup must carry the port, and a missing entry should probably fall back to 9122 so existing installs keep working. I also need to make sure the test run copies a server.config that points at the local server.

A test should drive the real pipeline against a local SFTP server started from the repository's script. It should publish a release with a manifest and a version history entry, run the updater in a temporary folder, and assert four things: changed files are replaced, new files are added, the new version is recorded, and the client is started. Running this on Linux is what makes the hardcoded port and the backslash paths fail.